The presell (open sales order) quantity per item comes out wrong when an open SO line has no real quantity or no sent quantity recorded. One missing value should not lose the whole line's contribution. Each line should count what is present and treat the missing part as zero.

The query joins detail rows to their master and keeps only SO transactions for the given branchNo that have order_status "0" and approve_flag "0", limited to the requested itemnos. It then projects presell_qty as t.d.real_qty + t.d.send_qty. These columns are probably nullable. If so, C#'s lifted addition makes the sum null whenever either side is null, and a line with only one quantity filled in adds nothing to the item's total. I think a later aggregation then sums these values per item, and a null there is either skipped or turns the whole total null.

The fix is to coalesce each operand with ?? 0 before adding. That way a line where only real_qty or only send_qty is set still counts, and a line with both null gives 0. This expression translates to COALESCE in SQL, so it stays server-side. I could instead coalesce only at the end of the sum, but that still drops partial lines, so it is wrong. Tests should cover a line with send_qty null, a line with real_qty null, and a line with both null.